The chicken-run mode has its win and lose animation methods named backwards. The one named "win" plays the "Lost" trigger, and the one named "lose" plays "Win". Callers have to know this trap and call the opposite name. The names should match what each method actually plays.

In ChickenMode, PlayWinAnimation logs "PLAY CHICKEN LOSE", sets isLost and fires the "Lost" trigger. PlayLoseAnimation logs "PLAY CHICKEN WIN", fires "Win" and sets IsWin. RunOutOfMoves calls PlayWinAnimation, which gives the correct lose result, but the code reads as if running out of moves were a win. MissionManager carries a comment explaining the inversion and deliberately calls the opposite method in both its win and lose paths. That is a small time bomb for anyone adding a new call site.

I'll swap the method names and leave their bodies alone, so each animation's behaviour stays exactly as it is. A rename alone flips every caller, so each one has to follow. RunOutOfMoves switches to PlayLoseAnimation. MissionManager's CHICKEN_RUN win branch calls PlayWinAnimation and its lose branch calls PlayLoseAnimation, and its explanatory comment goes away. Any other callers of these two ChickenMode methods still need checking. A test should pin that winning fires "Win" and sets IsWin, and that running out of moves sets isLost and fires "Lost".